The Fonts & labels dialog code is hard to follow because the shared state class it relies on uses one-letter field names (C, G, X, ID, L, D, I, B) and names like FFile, FName, PerformFondate and PerformOnVFile, while a second helper class also has an opaque name. Anyone changing how fonts are read or written has to decode each letter first. The dialog and every other caller should use descriptive names that say what each value holds and what each method does. Behaviour must stay exactly the same: same file reads and writes, same labels, same old-size text.

Right now the fonts dialog drives everything through static members of `PureCode._GX`. `PerformOpen` reads `GlobalState.MAINPATH` into `FName` and splits it on newlines into `FFile`. `PerformSearch` walks `ID` forward until it finds a line containing the search text, or stops at the line count. `PerformLabel` sets `L` to the item's position and picks the matching label. `PerformStyle` puts either "" or the style letter into `G`, and the font reader fills `C` and `X`. The dialog then builds `te_oldsize.Text` from `C`, `X` and `G`, and it keeps the bold and italic toggles in `I` and `B`. Preview refreshes go through `PureCode._QC.UpdateFonts`.

None of this is wrong, but the names hide its meaning. In a line like `_GX.FFile[_GX.ID + _GX.L + 1]` you only see "the font line after the attributes header for this item" after tracing three other methods. The comments in the dialog already have to explain what C, X and G are. So I want names that carry that meaning: `FontState` for the class, and `FontLetter`, `StyleLetter`, `FontSize`, `LineIndex`, `ItemIndex`, `PointSize`, `Italic`, `Bold`, `MainLines` and `FilePath` for the fields. `PerformFondate` becomes `PerformFontFamilies`, `PerformOnVFile` becomes `PerformWriteFont`, and `_QC` becomes `FontPreview`.

I am keeping the state static and the call shapes the same rather than turning it into an instance or passing values around. Other code, such as the main layout load/save, `MEDIA` and `FONTX`, also reads and writes these statics. Changing the ownership model would turn a pure rename into a behaviour change across several files. A straight rename can be checked mechanically and keeps the risk near zero.

Everything that touches the old names has to move with it. In the dialog that covers the `pa_preview` branch of the item handler, the old-size text, the style reset, both toggle buttons and the apply path. The layout load and save code use `ID`, `FFile` and `PerformSearch`. `MEDIA` sets `X`, and `FONTX.GetFont` sets `C` and `G`. The `_QC` class needs its own rename, and I still need to check its other callers. I also need to check the bodies of `PerformFontFamilies` and `PerformWriteFont` and anything else in the project that refers to the old names, since the compiler will catch misses but I'd rather grep first. Comments that mention the old names need updating too: the "offset ID + L + 1 in FFile" note, the C/X/G example, the "PerformOnVFile only after UpdateFonts" note, and the doc comment on `MainValue`. Otherwise they will point at things that no longer exist.

The dialog's event handler names stay as they are, so the designer wiring does not change. The order of operations must also stay the same. Italic and bold are reset before the buttons are re-enabled. `UpdateFonts` runs before the write, and the preview is reopened afterwards. `StyleLetter` still starts as "".

As for testing, this is mostly a compile-and-compare job. The build must succeed with no remaining reference to `_GX` or `_QC`. Opening a main layout, selecting "Large Font" in the preview panel and in a media panel should show the same label highlight and the same old-size text as before. For example, letter "E", size 24 and no style still gives "FontE_24". Toggling bold and italic should still disable the other button and recolour correctly. Applying a font and saving the layout should write byte-identical output to what the old code produced for the same steps.